When the PAX terminal plugin has no open TCP connection and a send is attempted, it reports "No active session" under the CommunicationPortAlreadyOpened error code. Callers cannot tell "no session" apart from a port conflict by code alone. The error should carry a code that means there is no session.

Both send paths in this class start with the same guard. One is SendAndReceive, which reads a single-line reply. The other sends without reading a reply. When tcpClient is null, each guard throws an EFTException with EFTErrorCode.CommunicationPortAlreadyOpened and the text "No active session". That code describes the opposite situation, so callers have to match on the message text. I want the code to say what actually happened. Other plugins are moving their "No active session" throws onto EFTErrorCode.NoSession, so I'll use that same code here rather than inventing something plugin-specific.

The message text stays "No active session" in both places, so anything still matching on the text keeps working. Any caller that checks for CommunicationPortAlreadyOpened to detect a missing session will stop matching and probably needs a look. A test should call each send path with no connection and assert an EFTException with code NoSession and that exact message.